The LOGOUT response handler repeats the same menu-reset code twice: once for the off-UI-thread path and once for the direct path. The two copies can drift apart. Both paths should run one shared definition of the logged-out UI update, with behaviour unchanged.

In the REQ_TYPE.LOGOUT case, when InvokeRequired is true, the handler marshals an inline lambda through this.Invoke. That lambda hides Login_ID, sets the LogOut text to "로그인", and forwards its argument to CommonMenu.OnResponse. The else branch then repeats those three statements against resObj directly. The logic is the same, but it lives in two places, so any later change to the logged-out state has to be made twice, and the two can quietly disagree. I will pull the body into one local Action<RequestObj>. The Invoke branch passes it along with resObj, and the direct branch calls it with resObj. I don't want a separate private method, because this is a small piece of case-local UI work.

Behaviour should stay the same. Invoke is still synchronous, so nothing after it runs before the UI update. The delegate takes resObj as a parameter rather than capturing it, which matches the old call shape. A test should check that after a LOGOUT response arrives, both from a background thread and from the UI thread, Login_ID is hidden, LogOut reads "로그인", and OnResponse gets the same response object.